When I block or unblock a player from their info window, the window keeps showing the old state. The footer still offers the same block or unblock button until I close and reopen the window, so it looks as if nothing happened. Once the server answers, the open player info window should redraw its page with the right button and stay on the same tab.

Right now PlayerInfoCtl sets the page up in action_open. It works out the status (from hash_param when one is passed) and renders it along with m_player_detail and the rank list. After that, only a tab tap renders again. The block or unblock answer carries the black list as svr_blacklist, but nothing in this controller hears about it, so the footer button never changes. I will add a static Init that listens for the data message action_svr_blacklist_update and routes it to a new action_refresh_player_info. That follows the way LordCtl.Init wires action_svr_player_update to its own refresh. Init probably has to be registered wherever the other controllers' Init methods are called, and I still need to check where that is.

The refresh has no hash_param from open, so the controller keeps the status in a field, m_status, and passes it back. Otherwise the tab could fall back to a default. The refresh also sends re_pos false so the scroll position doesn't jump, and resends m_player_detail. It first calls BlackListModel.UpdateBlackHashSet so the view reads the fresh set. A test should block a player from the window and check that the footer switches to unblock, then unblock and check that it switches back, all without reopening.